Analytics breaks when a player is signed in to Facebook or VK before their profile has loaded, because several events assume the profile already exists. Separately, converting a purchase made in a non-USD currency goes wrong when the exchange-rate request fails or returns no rate for that currency. In either case the revenue and analytics events should still be sent, and the revenue booked unconverted, rather than failing or recording a bogus figure.

In the analytics controller, the loading-game event, the ad-status event and the purchase path all check `fbConnector.Connected.Value` and then read `GlobalStat.FbProfile.Id` directly. The VK checks likewise read `GlobalStat.vkProfile.vkId`. If the connection flag is set while the profile object is still null, that dereference throws and the event is lost. The shown-count block goes further and enters only when `vkProfile` is non-null, so a Facebook-only player skips that block entirely. My fix is to add null checks on the profile objects themselves. I widen the shown-count condition to cover either profile, and keep its VK Social ID line guarded by its own check. I could make the profiles non-null by default, but that would change their meaning elsewhere, so local guards are the smaller step. The remaining Social ID sites in the purchase path need the same treatment.

For currency conversion, the current code checks only `request.isDone`, which is always true after the yield. A failed request therefore still gets parsed, and a missing quote becomes 0, so the code divides by zero. I'll compute the rate only when `request.error` is empty and convert only when the rate is positive. Otherwise I log "currency convertion failed" and leave the value as it is, then dispose the request. The tests should cover both cases: first-run with FB connected but no profile, and a RUB purchase where the WWW call fails. For the second case I'll assert the failure log, the Revenue event value of 209 and the total real revenue of 2.99 * 0.7.